Column widths, order, sorting and similar choices in the client management grid are lost on every restart, and the client picker grid on the print page has the same problem. Both grids should keep the user's arrangement between sessions, without the user having to save anything by hand.

Right now the ClientManagement view only sets UseFieldNameForSerializationProperty on gdMain, so the grid could be serialized by field name, but nothing saves or restores a layout. The view model already has a View property typed IClientManagementView, so the view model can reach back into the view. The Print view's Loaded handler only hands itself to its view model and restores nothing. Saving has to wait for a signal that the application is going down, and SaveLayoutEvent from the shell fits that. So each view model subscribes to that event and asks its view to write the grid's XML to a path from IFilesProvider. Serialization stays in the view, behind a SaveLayout method on the view interface, because that is where the DevExpress grid lives.

Restoring happens in Loaded, because DataContext is set by then. I unhook the handler on its first call so that reloading when regions are navigated does not overwrite the user's current arrangement. If no layout file exists yet, restore is skipped. A corrupt file is probably not handled yet and should get a look. The file path is read from the view model's internal _filesProvider. A test should check that SaveLayoutEvent reaches View.SaveLayout with ClientsGridLayoutFileName, or ClientsSelectGridLayoutFileName for the print page, and that nothing fails when View is null.